The getters that list each test template's file and assembly dependencies build their arrays in a local called `_temp`. Sibling files use other throwaway names for the same job, such as `fd`, `ad`, `temp` and `array1`. None of these says what the array holds, and the difference between files makes the code harder to read and compare. The file-list arrays should be named for files and the assembly-list arrays for assemblies, the same way everywhere. Every getter must return exactly what it returns today: the same paths, in the same order, with the same count.

Each of the three test-template classes here has a pair of getters: one for the Fetch template, one for Insert and one for Update. The first getter of each pair allocates a five-slot string array. It puts the template's own .cst path at index 0, then SchemaExplorer.dll, CodeSmith.SchemaHelper.dll, CodeSmith.SchemaHelper.Extensions.dll and CodeSmith.QuickStart.dll, and returns it. The second getter allocates four slots holding the same four assemblies in the same order. In both, the local is called `_temp`, which tells the reader nothing. These getters are probably the FileDependencies and AssemblyDependencies members that the sibling files name, but I'll confirm the member names before leaning on that.

Nothing here is broken. The problem is how the code reads. `_temp` hides which list is which, so a reader has to count slots or spot the .cst entry to tell the file list from the assembly list. The sibling files each chose their own throwaway name, so the same logic looks different from file to file. I want one convention: `files` wherever the array is the file-dependency list and `assemblies` wherever it is the assembly list. The related files are moving to the same two names, so a search for either word finds every instance.

I'll only rename. The code invites other cleanups. The literals could become array initializers, or the four shared assembly paths could live in one place that both getters reuse, since they are written out twice per class and again across classes. Either of those changes how the arrays are built. A shared array would also hand every caller the same mutable instance instead of a fresh one per call, and that is a behavior change I don't want mixed into a readability fix. The absolute, drive-lettered paths are odd, but they are out of scope too, and I'll leave every literal byte-for-byte as it is.

The edge cases are about the rename itself. Each getter body is self-contained, so `files` and `assemblies` are scoped to their own `get` block. Reusing them across the six getters cannot collide. I still need to check whether the enclosing classes declare a field or property called `files` or `assemblies`. A local would silently shadow it inside the getter, which compiles but would be confusing. Each index must be renamed on every assignment and on the return. One missed `_temp` would fail to compile, which is at least loud. The array sizes of five and four stay as they are, and every slot keeps its assignment, so no null can slip in.

Beyond this file, the other files carry the same pattern under different names, and they need the same treatment for the convention to hold. At least one of them splits long paths across concatenated literals. Only the target name changes there, not how the string is assembled. Further files beyond the ones I've looked at probably follow this pattern too, so I'll search the project for the old local names inside dependency getters.

A test should check that the behavior stays the same. For each of the Fetch, Insert and Update templates, the file-dependency getter should return five entries, with that template's .cst path first and the four assembly paths after it in the current order. The assembly getter should return exactly those four paths in the same order. Comparing the returned arrays element by element against the expected literals catches a dropped, reordered or mistyped entry. Calling each getter twice and checking that the results are distinct instances catches any slide toward a shared array.